The contract model holding the prompt-eligibility state has properties that can be set but never read back. Those properties are IsEligibleToShowPrompt, HourSpentInProduct and NextPlannedEligibilityCheck. Code that assigns them cannot check them later, and serializers or bindings that need a readable value get nothing. Each of these properties should be readable as well as writable, in line with the other contract models.

Right now each of the three properties has only a setter, marked NoInlining. The setter writes to its backing field (_isEligibleToShowPrompt, _hourSpentInProduct, _nextPlannedEligibilityCheck). Nothing exposes those fields, so whatever is stored is effectively write-only from outside the class. The fields are also marked DebuggerBrowsable Never, so they don't appear in the debugger either. The same write-only pattern exists across many contract and definition models, such as Link, Id/Name, ErrorCode/ErrorText, TitleId/DisplayOrder and Settings. The fix should therefore be consistent across all of them, not local to this one type.

I'll add a getter that returns each backing field and give it the same NoInlining attribute as the existing setter, keeping the expression-bodied style this file uses. I could switch to auto-properties instead, but that would drop the explicit fields and the attribute pattern the other models share. For that reason I'm keeping the fields. The setters stay unchanged, so current assignment behaviour holds. A test should set each property and read back the same value, including default DateTimeOffset, zero hours and false.